The property setters that wire up the click handlers for Button1 through Button4 store the handler delegate in a local called `value2`. The name tells a reader nothing about what the variable holds, and next to the setter's implicit `value` parameter it invites confusion about which one is the incoming button and which is the event handler. I want these locals renamed to something that plainly says they hold the click handler, the same way in all four setters. Behaviour must not change: each button should still get its handler detached and reattached as it does today.

Each setter follows the same pattern. It builds a `System.Windows.RoutedEventHandler` from the matching `ButtonN_Click` method and stores it in a local named `value2`. If the current backing field (`_Button1` and so on) is non-null, it unsubscribes that delegate from `Click`. It then assigns the incoming `value` to the field and, if the new field is non-null, subscribes the delegate. The setters are marked `MethodImplOptions.Synchronized`. The logic is sound. The problem is only readability: `value2` looks like a second copy of `value`, and someone skimming the setter could easily read `_Button1.Click -= value2` as having something to do with the new button rather than the handler.

The fix is a rename to `clickHandler`, applied the same way in the Button1, Button2, Button3 and Button4 setters. That name says what the delegate is for, and it cannot collide with the contextual `value` keyword. I considered something shorter such as `handler`. I prefer `clickHandler` because it names the event too, which matters if more event wiring is ever added to these setters. I also considered folding the delegate construction inline into each `+=` and `-=`. That would mean building two separate delegate instances per setter. Removal would still work, since delegate equality compares target and method, but it changes the code's shape for no gain. A straight rename keeps the structure intact.

There are a few edge cases to check. The new name must not clash with any field or member in the class. A local named `clickHandler` would shadow a member of the same name, which would quietly change what these setters reference or make the code confusing, so I should check the rest of the class for an existing `clickHandler` member. Every use of the local in each setter has to be renamed together: the declaration, the `-=`, and the `+=`. A missed reference would simply fail to compile, so the compiler will catch any slip. The null checks and the ordering around `this._ButtonN = value` stay as they are.

Nothing else needs to change. The locals are scoped to each setter, so no caller can observe the old name. The `GeneratedCodeAttribute` markers suggest this kind of wiring may be emitted by a tool, so it is probably worth checking whether anything regenerates the file and would bring back `value2`. I can't confirm that from here.

For tests, the behaviour to lock down is that assigning a button property subscribes its `ButtonN_Click` handler exactly once. Reassigning the property should detach the handler from the old button and attach it to the new one, and setting the property to null should detach it without throwing. Those tests should pass unchanged before and after the rename, which is the evidence that this is a pure refactor.